The test classes each keep their own copies of the same setup code: making a fresh temporary directory, picking a brain loop and loading it as a puzzle, dragging chips from the tray, checking whether an audio clip holds any sound, marking the campaign as played or a song as complete, and waiting for the main menu. The copies are starting to drift apart. Every test should share one version of each step, and the Castle tests should be cut back to the checks that pay for themselves. The suite should stay smaller and easier to change without losing what it actually verifies.

Right now the Castle test class has a private TempDir that builds a unique folder under the system temp path with a GUID name and creates it. The Sable tests repeat the same three lines in their constructor. The puzzle and Sable tests each spell out how to select a brain loop, set currentBrainIndex, brainGD and brainSelectedIndex, call LoadPuzzle and wait for the puzzle scene. The puzzle and studio tests also each keep their own clip-has-sound check, and the studio and Sable tests each keep their own loop that marks a song's levels complete. I want one shared helper for each of these in the common test harness, and every test class calling it. That way a fix to how a puzzle finishes loading, for example the wait on the cubes' zoom and the loading screen, only has to be made once. Keeping the copies and syncing them by hand is exactly what has already let them differ: the Sable wait does not check the zoom, but the puzzle one does.

For the Castle file in particular, the two uses of TempDir in the font and text round-trip test move to the shared one, and the private copy goes. I am also trimming that class. The local writer test mostly repeats what the writer already does when used through the game. I should still confirm that some other test exercises writing events to a local log, so that coverage does not quietly disappear. The five-case theory for literals and markup becomes a single assertion inside the text-references test: a "$" with no id after it, at the start or the end, stays as written. The doubled-dollar escape and the markup cases are no longer asserted there. I need to check whether they are covered somewhere else before I let them go, or decide consciously that they are low value.

The edge cases are in the shared helpers, not in this file. The shared temp directory must still give a fresh, existing folder on every call, because the missing-file check in the XML reader test depends on a path that really does not exist. Marking a song complete has to be separate from marking the campaign as played, because the studio test wants an unsolved song in a played campaign. The Sable test also sets money on the returned campaign data, so the played-campaign helper has to return that object.

As for tests, the reshaped Castle tests should still prove that references render and follow renames. They should prove that aliases print as "$nick" and that bare dollars survive. They should also prove that the XML writer and reader round-trip through a temp path and that loading a missing file returns false. Any now-unused usings left behind in the other test files should be cleaned up as well.